Two problems show up when job status data is loaded and shown. The POD conformance flag comes from the wrong reader column, so the MIConformed value saved back is wrong. The short status code built from the first letters of the status words changes with the spacing in Status: doubled or leading spaces give empty words and shift the letters. Both need fixing.

When the latest status is mapped from the reader, SetConformanceFlag reads column 148. The column that holds the conformance value is probably 147, so the flag gets a neighbouring field instead. Save writes it back through GetConformanceFlag into MIConformed, so the bad value is stored too. The fix is only the index. I should still check the column order against the query so I don't just move the error, and leave SetCustomerInformedFlag on 160 alone.

For statusShort, Split() with no arguments keeps empty entries. A leading space makes statusWords[0] empty, and ToCharArray()[0] then throws. Doubled spaces make later words shift. Passing a null separator keeps the split-on-any-whitespace behaviour and StringSplitOptions.RemoveEmptyEntries drops the empty words. I prefer this over trimming, which would only fix the ends. A status made only of whitespace is not ruled out by IsNullOrEmpty, but with empty words removed it gives no words, so the length check skips it. Tests should cover leading, trailing and doubled spaces and tabs, plus a reader row where 147 and 148 differ.